The wrapper classes in FenviTro (Astro, Image, Material, MeshLod, MeshPart, ObjParams and others) are hard to read. Property getters copy a field into a temporary such as b0, f0 or objPtr0 before returning it. Void methods end with a bare return. Constructors chain to an explicit base(). Null checks on native pointers cast the pointer to long and compare against zero. Please rewrite these files in plain, idiomatic C# so they are easier to review and maintain. Keep behaviour exactly the same: every getter, setter, constructor and release path must act as it does today.

Today every getter in Astro stages its value in a throwaway local and returns that local, with names like b0 for bools, f0 for floats and objPtr0 for wrapper objects. The Vec and Color getters take the address of a field with extra parentheses, as in &(astro->pos). The finalizer-style release path ends with a redundant return. releaseAstroResources copies astro into a local pointer and tests it with ((long)objPtr0) != 0 before it calls Native.execAstroDelete and clears the field. Both constructors call base() explicitly, which does nothing for a class whose base is object. The other wrapper files share the same patterns, so the cleanup has to cover all of them, not only Astro.

None of this is wrong, only noisy. The temporaries hide the one thing each getter does, which is forward a native field. The long cast makes a plain null check look like pointer arithmetic. Returning the expression directly, and writing new Vec(&astro->pos) and new Color(&astro->imageColor), reads the same way the setters already do. Operator precedence binds -> tighter than &, so dropping the parentheses still takes the field's address. Comparing the pointer to null is equivalent to the long-cast zero test for an unmanaged pointer. Removing base() and the trailing returns changes nothing in the compiled behaviour.

I considered keeping the local pointer copy in the release method, since it might look like a guard against the field changing mid-call. But the method reads and nulls the field on the same thread, and the copy gave no protection anyway. Using astro directly for both the check and the delete call is clearer. The order has to stay the same: delete first, then set astro to null, so a second dispose is still a no-op. In Image and MeshPart the native Dispose call stays before the null check, as the existing comments require. I am not reordering it.

In the sibling files the same pass applies. For the Image.Cache helper, I give the locals real names and import System.Runtime.InteropServices, so Marshal no longer needs full qualification. The MeshPart name setter still frees its ANSI buffer right after Native.execStr16SetAnsi. Material's Technique getter reduces to a single cast. MeshPart's name setter also refers to Marshal without qualification, so it probably needs that using directive too. That is worth checking when building. The remaining unshown files probably need the same treatment.

A test should show that the rewrite changes no behaviour. Getters should return the values the native struct holds. The Vec and Color wrappers should point at the astro's own fields, so writing through them changes the astro. Disposing an Astro twice should call the native delete only once and leave the pointer null. Releasing an Image should still run the native dispose before the delete.